The daily report shows a daily random money event with its value and description, but the player's balance never changes by that amount. The shown bonus or penalty should actually reach the player's money, and the end-of-day test should confirm it.

In DailyReportUiController, the daily random step calls ShowText with dailyData.dailyRandom.value and its localized description, then waits for the animation. Nothing applies that value to the player's money, so the report advertises an amount that never shows up in Data.money. The fix is to pass the value to MoneyManager.Instance.MoneyIncrease right after it is displayed, so the balance moves in step with the report. If the value can be negative, MoneyIncrease has to handle that, which still needs a look. The test also expects Data.spendings + Data.eanings to be 0 after the day rolls over, so it pins down whether this credit touches those counters.

In the end-of-day test, I record Data.money after the loan and the 250 discount are set up. After the report finishes and day 1 begins, I assert that Data.money equals that snapshot plus daily.dailyRandom.value. This catches both a missing credit and a doubled one. The other assertions stay as they are.